In the HFTScalpingX2 strategy settings, the strike dropdown for options lists every strike the symbol has across all expiries, not just the expiry currently shown. That happens when the instrument list is filled and again when another symbol is picked. A user can then choose a strike that does not exist for the selected expiry. The strike list should show only the strikes for the displayed expiry, across both option types, from the first fill onward. It should stay consistent with what the expiry handler shows when the user changes the expiry.

Right now the method that fills cbxInstrument binds the de-duplicated, sorted names first and only then sets cbxInstrument.Tag to availableInstruments. Binding a non-empty array selects its first item and fires OnInstrumentSelectedIndexChanged. That handler reads Tag, so it sees the previous array, or null on the first fill. To work around this, the fill method builds cbxExpiry and cbxStrike itself from the fresh array. In that fill path and in the later option branch of the selection handler, strikeValues comes from every instrument for the symbol, with no filter on expiry. The comment says the expiry handler narrows strikes per expiry. But the first view, and the one after a symbol change, shows strikes that may not belong to the shown expiry.

The direct fix is to filter strikes by cbxExpiry.Text once cbxExpiry has been rebound. Rebinding to expiryValues selects the first expiry, so its Text is the expiry on screen. In both places I would add a Where on ContractExpirationString matching cbxExpiry.Text before ordering by StrikePrice and taking Distinct. That matches the handler's behaviour while leaving the handler alone. I will also move the Tag assignment ahead of the binding so OnInstrumentSelectedIndexChanged reads the current array instead of a stale one or null. The old comment justified the ordering as a limitation, and it is simply backwards. I will keep the local expiry and strike building in the fill method, because it is already written and runs after the handler. I also need to check that the handler copes with a real array there rather than null, since it will now get the new data on the first fill. It probably already handles non-null Tag, because later selections go through it.

There are edge cases. If the options list is empty, expiryValues is empty, cbxExpiry.Text is probably empty, and the strike filter returns nothing, so the strike list is empty, which is correct. ContractExpirationString must format the same way in both places for the comparison to hold. Both sides use the same property, so that should be fine.

A test should select an option symbol with several expiries that carry different strikes. It should check that, right after the fill and after switching symbols, cbxStrike holds only strikes from the first expiry, sorted ascending with no duplicates, including both calls and puts. It should also confirm the selection handler sees the fresh instruments on the very first fill.